The cloud-burst job launcher's argument-handling code is hard to read. The switch cases in its argument loop are not indented, and a local named `jobpath` sits beside the parsed `jobPath` even though they mean different things. The code should read clearly, with no change in behaviour.

The argument loop passes each lowercased flag to `OfCloud.Storage.parseArg` first. Only unclaimed flags reach the local switch, which handles "-mpiexec" and reports anything else as unrecognised. Those case bodies sit at column zero, out of step with the rest of the file. Later on, a local `jobpath` set to "." is passed to the `Job` constructor as the working path, while `jobPath` (capital P) is the parsed value handed to `job.run`. The comment already says these are separate, but names that differ only by case invite someone to swap them by mistake.

I will rename the local to `rootPath`, because it is the root working directory, and re-indent the case bodies. I am not merging the two values or restructuring the loop, since this is purely a clarity pass. The sibling download and upload tools get the same treatment: clearer names for their argument variables and a comment typo fix. There is no behaviour to test, so existing runs should behave exactly as before.